Several local variables in this test-control class have names that no longer describe what they hold, which makes the pass/fail logic harder to read and review. The overall-result flag in the parameter check is named as if it tracked only detection, but it also collects failures from plain parameters and pass/fail parameter controls. The "test found" flags are set only when a Pass status is seen. The flag handed to the error message box really records whether the exception is an RTL exception. I want these names to say what they mean, with no change in behaviour.

This is a readability cleanup, and nothing here should change behaviour. In the parameter-check routine, a local boolean starts true. It is cleared when any entry in m_artxtParamsValues fails its check, with the text turned red. It is also cleared when any entry in m_arPassFailParameterControls reports TestStatus.Fail. It then picks SetPass or SetFail. The name bDetectionPass suggests the flag covers only detection, but it combines every parameter, so I'm renaming it bAllPass.

In passFail_ParameterStatusChanged, the variables testFound and detectionLedTestFound are set only in the TestStatus.Pass branch of their loops. Failures go to failFound and detectionLedFailFound, and unexecuted items go to the unexecuted flags. So "test found" misleads: it reads as "some test exists", when it means "some pass was seen". I'm renaming them passFound and detectionLedPassFound. That matches the failFound and unExecutedFound naming around them, and it makes the final composite condition read naturally: pass found, LED pass found and passFlag all true.

The exception handler computes a boolean from whether err is an RTL_Exception whose rtl_Exception property is true, then passes it to ShowErrorMessageBox. Today it is called showFileName. I'm renaming it rtl_Exception to match what it is computed from. The name echoes the property on the cast object, but the property is reached through the cast expression, so a local of the same name doesn't shadow it or change which member is read. The name describes the input rather than its intended effect, which is debatable. Whether ShowErrorMessageBox's parameter is named after file names probably still needs a look, but I'm leaving that signature alone to keep this local.

I considered going further, such as collapsing the repeated found/fail/unexecuted loops into a helper or reducing the if/else assignment to a single boolean expression. I'm holding off: this should be purely a rename, easy to review as one, and any restructuring belongs in a separate change.

The main risk is a missed occurrence. In passFail_ParameterStatusChanged, the same passFound variable is used in two separate branches, so every write and read in both needs updating or the code won't compile. The compiler catches any leftover reference to the old names, since they are locals. I also need to be sure the new names don't collide with other locals or fields used in those methods. For example, no existing local may already be called bAllPass or passFound in the same scope.

No logic moves, so existing tests should behave the same. If coverage exists, I'd want it to confirm that SetPass is chosen only when there is at least one pass and no failures. In the detection-LED path, it should also confirm that nothing is decided while any unexecuted flag is set. For an RTL_Exception with rtl_Exception true, ShowErrorMessageBox should still receive true, and false in every other case.